There is no automated test of how the screen definition file is handled. Nothing checks that an edited label in the file shows at the next start. Nothing checks that a file that is not XML shows the "画面定義ファイルが読めません。" message and ends the program. Under Mono, that message box's text cannot be read from any control, and the test driver prints debugging noise to the console on every step.

ProgramDriver runs queued steps on a timer. Before each step it writes the queue count and the open form names to the console, and it prints any exception it catches. That was scaffolding for debugging, and now it only clutters test output. The failure is still kept in failure and CloseAll still runs, so the console lines can go. For the bad-XML case, the test has to read the message box's text. Mono draws that text itself, so walking the controls' Text finds nothing. I'll add a helper that reads the private msgbox_text field through reflection. If the field is missing, which is probably the case off Mono, it falls back to box.Text.

The form code needs Mono fixes too. Shown can fire after Load has closed the form, so it returns when gFrmプリント範囲 is Nothing. A disabled form won't close, so it sets Me.Enabled before Me.Close. The tests should pin down three things: the edited label shows at the next start, the message text appears, and the program ends.